The wrapper for Graphic3d_MapOfStructure and its iterator is hard to read because the locals that carry each method's result have meaningless names such as "num" and "flag". From the name alone you cannot tell whether the boolean returned by Unite, Intersect, Subtract or Differ means "was changed", "is equal" or something else. Please give these locals names that say what the value means, to match the cleanup going on in the neighbouring wrapper classes. Behaviour, native offsets and the native calls must stay exactly as they are.

Each method in this class follows the same pattern. It reads a value from native memory or gets it from a Module1 call, stores it in a local, calls GC.KeepAlive(this) and returns the local. The count accessor reads an int at byte offset 20 of _NativeInstance into "num". IsEqual and the Equals override both call Module1.wbj and keep the result in "flag". Unite, HasIntersection, Intersect, Subtract and Differ call wbh, wbg, wbe, wbc and wba, also into "flag". The iterator's More compares the int at offset 12 with zero, again into "flag". Nothing is wrong at runtime. The trouble is that the names hide the meaning of the values.

The fix is to rename each local after what it represents. The offset-20 read becomes "size", since the comment already says it has to change together with the native layout. The wbj results become "isEqual" in both places. The wbg result becomes "hasIntersection", and the More value becomes "more". For Unite, Intersect, Subtract and Differ I am choosing "changed". These are the in-place set operations, and their boolean most likely reports whether this map was modified, not whether the result is non-empty. Before I settle on that name I still want to check it against the native semantics, because a misleading name would be worse than "flag".

I am keeping the local instead of returning the native value directly. GC.KeepAlive(this) has to run after the native read or call and before the return, so that the managed wrapper, and with it _NativeInstance, stays alive for the whole native access. If I returned the call expression directly, KeepAlive would run too early or would have to be dropped. Keeping the local keeps the exact order of operations: the pointer arithmetic on (nint)_NativeInstance + 20 and + 12, the call arguments and the return type do not change. The MarshalAs(UnmanagedType.U1) return attributes also stay as they are.

There are few edge cases because the semantics do not move. Equals still casts obj to Graphic3d_MapOfStructure and compares through wbj, not by pointer as the base class does, and the comment saying so stays. More still treats any non-zero int as true. I am not touching the comments about native offsets, since they describe behaviour that holds regardless of naming. The name I must not reuse is "changed" where a method is really a query: HasIntersection and IsEqual compare without modifying anything, so they get descriptive predicate names instead.

The same cleanup goes through the sibling wrappers so the codebase stays consistent. In the Geom2dConvert classes, pointer locals called "num" in the dispose paths become "instance", and in the Equals overrides they become "ownInstance". There, the cleanup call such as lmb or jqw still has to run before the aiop free on the same block. Other Size, IsEmpty and HasRange readers get "size", "isEmpty" and "range". Any remaining "num" or "flag" holding a meaningful result in these wrappers probably deserves the same treatment, though I will look at each one rather than replace them blindly.

Because this is a pure rename, a test should show that nothing observable changed. Existing tests for this map should pass without modification. If coverage is thin, I would add a check on a small populated map: the size before and after Unite and Subtract, the return values of those calls when the map does and does not change, Equals and IsEqual agreeing for equal and unequal maps, and More becoming false after the iterator moves past the last element.